The window layout loader can only point a member at an object in the window when that member is a Component. Some window classes have GameObject fields, and some need a reference to the window's own root. Today neither can be wired from the layout description. Both should be bindable, so that these windows can be built from data without extra hand-written lookup code.

Right now, when the loader applies member=value, it checks whether the member type is assignable to Component. If it is, it takes whatever the placeholder made for that member. When that object's name matches, it destroys the object's gameObject. Then it resolves the value with wnd.transform.Find(value).GetComponent(memberType). A GameObject member falls through to the general conversion branch, which probably can't make sense of a path. There is also no way to name the window itself, because Find on the window's own transform searches only its children.

I'll widen the branch to cover memberType == typeof(GameObject) as well, and hold the placeholder as a UnityEngine.Object. When destroying it I have to branch: a Component gives up its gameObject, while a GameObject is destroyed directly. The lookup treats "." as wnd.transform. Anything else goes through Find as before. The result is either found.gameObject or found.GetComponent(memberType). I could add a separate branch for GameObject, but that would copy the placeholder cleanup, so one branch is simpler. A bad path still fails on the null Transform, as it already does.

The summary doc comment on Elements needs to mention GameObject members and ".". Tests should check that a GameObject field resolves to the named child, that "." resolves to the window, and that the placeholder object is removed and not left lying in the hierarchy.